A general phonebook reload notification currently ends up triggering the personal phonebook reload on subscribers, the same as a personal reload does. Subscribers cannot tell the two apart. General reloads should reach subscribers as general reloads, and personal reloads should stay personal.

Today NotifyPhoneBookReloadAction casts the subscription to PhonebookSubscription and calls NotifyReloadPersonal with its info, and its summary says so. OnNotifyPersonalPhoneBookReload queues that same action type, with a comment saying both reloads share the subscription lookup. The result is that the general path and the personal path are indistinguishable, and a general reload is delivered as a personal one. The fix is to have this action call NotifyReload and to correct the class summary.

I could add a flag to this one action to pick the method. The other file can instead queue the separate NotifyPersonalPhoneBookReloadAction for the personal case, so each action type maps to one subscription call and no flag is needed. That class still needs a look, to confirm it calls NotifyReloadPersonal and matches the subscription type the same way. A test should pin down that OnNotifyPhoneBookReload leads to NotifyReload and that OnNotifyPersonalPhoneBookReload leads only to NotifyReloadPersonal.